The explorer's configuration class publishes its default settings location as a public property that rebuilds the path every time it is read. That location is an internal detail: callers should only need to ask for the configuration, not know where it lives. The public surface should shrink, and loading should behave as it does today.

Today `DefaultFileName` is a public static property that combines the user's application data folder with "NCoverExplorer" and "NCoverExplorer.config" on every read. The parameterless `Load()` reads it once for `File.Exists` and, when the file exists, a second time to pass to `Load(string)`. I plan to compute the path once into a private static readonly field next to `_serializer`, and have `Load()` use that field. The public property goes away. The two fields do not depend on each other, so their initialisation order does not matter. A side effect is that the path is fixed when the type is first used, so a later change to the application data folder would not be picked up. That seems fine for a per-user settings file.

Removing a public member can break callers. Other code, probably settings-saving or options code, still needs a check for any use of `DefaultFileName`. The long doc comments become one short comment. A test should confirm that, with no file present, `Load()` returns defaults such as a `SatisfactoryCoverageThreshold` of 95. The test must not write into the real user folder.